The dictionary-reading helpers in the command catalogue parser have one- or two-letter names: S, B, A and NB. The call sites that build a CommandItem and a CommandRibbonOverride, and the override merge logic, are hard to read because of them. You can't tell from a call like B(d, "split") that it silently falls back to false, or that NB is tri-state. Please give these helpers, and the terse local in the ribbon "order" parsing, descriptive names so the parsing code explains itself. Parsing behaviour must stay exactly the same.

The parser reads loosely typed dictionaries through four private static helpers. S returns null for a missing or null key and otherwise goes through Convert.ToString. B returns false for missing, null or unconvertible values. A always returns a string array and drops null elements. NB returns a nullable bool so that "not specified" survives into merging. There is also EnabledValue, which defaults to true and whose comment contrasts it with B. The helpers are documented, but call sites such as the CommandItem initializer and the override merge read as a wall of single letters. A reader has to jump back to the definitions to recall which one is tri-state and which one never returns null.

This is a naming problem, not a behavioural one. I'll rename the helpers after their return shape: GetString, GetBool, GetStringArray and GetNullableBool. Each name then tells the caller what comes back, and in the nullable case it flags that null is meaningful. I considered a single generic accessor or extension methods on the dictionary. Either would mean touching the conversion logic, and the fallback rules differ per type: false for bools, an empty array for arrays, null for the nullable bool, true for EnabledValue. Folding them together risks changing behaviour. Keeping four separate methods keeps each fallback where it is. EnabledValue already has a descriptive name, so it stays. Only its inline comment needs updating so it refers to GetBool rather than B.

In ParseRibbonOverride the order value comes out through a local named ro. That reads like "ribbon override", which is confusing in a method that builds a ribbon override. I'll call it orderValue. The Convert.ToInt32 try/catch that falls back to null stays as it is.

Every call site has to change together. That covers ParseRibbonOverride, the CommandItem initializer, and the merge routine further down. The merge uses rd.ContainsKey checks with fallbacks to baseRo. Only the helper names in those ternaries change. The ContainsKey conditions and the baseRo fallbacks, including Split defaulting to false via baseRo?.Split ?? false, must stay byte-for-byte the same. The comment above the merge says explicit nulls override base values, and that only holds if the conditions are untouched. The helpers are private, so nothing outside this class can refer to them. I should still search the project for any reflection or string references to these names, though that seems unlikely. I also need to check that no other member already uses the new names and that no partial class declares a conflicting method.

The edge cases all live inside the helper bodies, and those bodies don't change. A number given for a string key still becomes its text, so 3 becomes "3". "yes" for a bool still throws inside Convert.ToBoolean and becomes false. A non-array value for menu still yields an empty array. A missing enabled key is still true at the command level but null inside a ribbon override.

Tests should pin that behaviour so the rename can be checked against it. They should cover parsing a command with a numeric string field, an unconvertible bool, an array containing nulls, a missing enabled flag, and a ribbon override with and without visible and enabled. For the merge, they should cover an override dictionary that sets split to null and menu to null explicitly: the result should be false and an empty array rather than the base values. The same tests should pass before and after the rename.